The Repository overview page breaks, or leaves out cards, for a user who may view Integrations and End Points. The End Points page also offers direction choices in which one value shows up under several names, because the direction type has alias names. Every type the user may view should get a card, and each direction value should appear once, under one clear name.

The direction enum gives the same values extra names: Sender and Outbound equal Send, Inbound equals Receive, InboundOutbound equals TwoWayReceive, and OutboundInbound equals TwoWaySend. Anything that lists names against values probably repeats a value under each alias, which is likely how the End Points choices end up duplicated. I could filter out duplicates where the choices are rendered, but the aliases would then keep causing ambiguity everywhere else. I'll drop them and move the callers onto the canonical names: the service-graph edge rules in the controller and the external-party service naming, which compares against Sender. Other uses of the old names still need a look.

On the Repository page, the permissions map has no entry for Integration, and descriptions is read with the indexer, which throws for a type that has no description. I'll add the Integration mapping and read descriptions with GetValueOrDefault. The tests grant permissions 837 and 842 in the host settings. They check the page title, the End Point description text and the Integrations link. A second test grants 410 and checks the exact option text "{ Value: 0, Name:\"Receive\"},{ Value: 1, Name:\"Send\"}".